When a user who has no picture books signs in again, the home screen's other user rows (courseware, videos, collections) get a second copy of their items instead of being refilled. Signing in again should replace those rows' contents, with no duplicates, whether or not the picture-book row has anything in it.

UserSpaceInit decides whether to clear before filling by checking only whether userPB has children. The comment says this stands for all four rows being filled. That assumption fails for a user with no books. userPB stays empty, so a repeat sign-in skips UserSpaceClear, and userCW, userVideos and userCollect pile up duplicates. I would rather sum the child counts of all four rows and clear when the total is above zero than add a separate "already initialised" flag. The sum reflects what is actually on screen, and it keeps the existing clear path. The doc comment needs rewording so it no longer claims the picture-book row stands for the rest.

The test should set up a backend user with no books and a single courseware deck. It waits for userCW to show one child and remembers that child. Then it signs in again and waits until some child other than the remembered one shows up, which proves the row was rebuilt. Finally it asserts that the row's names are exactly the single deck, "课件01", so nothing was duplicated.